The SplitDump and SplitInfo classes are each scattered across several files. Their fields, the header cache and the JSON helpers are hard to find and easy to break. Each class's members should live together in one obvious place, with no change in behaviour.

Right now this file declares the SplitDump lists and its JSON serializer. Its recordCount field sits in a separate private partial fragment in another file. This file also holds all of SplitInfo's instance fields, including the dynamic splitData, Workspace, ID and the amounts. SplitInfo's constructor lives elsewhere, and its static HeaderCache sits in a third fragment inside SageAccess. Nothing is broken, but anyone reading the SplitInfo constructor has to hunt for the fields it assigns. I'll move recordCount into the main SplitDump body here. I'll move SplitInfo's fields and HeaderCache into the file with its constructor, which then needs System.Collections.Generic.

I'm moving the members rather than deleting the partial keyword. Other fragments may still depend on it, and that needs a check. Names, types and accessibility stay identical. In the other file, recordCount now sits in the class with the amountPaid lists, so that class's serialized JSON probably gains that field, and I should confirm that is wanted. A test should check that the project still builds and that SplitDump's JSON still includes recordCount.